The lobby meeting-list test does not reach the lobby the way a real user does. It stops once the app reaches the calibration-data check, then builds the landing menu by hand and fires the initial UI event itself, because the lobby landing state waits on the avatar manager. So the steps between sign-in and the landing are never exercised. The test should follow Ann, in a Focus headset, through entering her height, the standing and sitting calibration and the avatar check, and then confirm that the app itself reaches the lobby landing and lists her scheduled meeting.

The test signs Ann in, waits up to 1800 frames for `world.App.Reached(VRMeetingStateEnum.CheckCalibrationDataState)`, and adds a room called "Design review" to the fake server. It then does the lobby landing state's job for it: it instantiates `landingPrefab` from `VRMeetingPrefabManager.instance.NewLobbyMenuPrefabsCategory` and triggers `NewLobbyInitialUIEvent`. The comment says why: the landing state waits on the avatar manager, which was left out. The meeting-list assertions therefore check a menu the test created itself. They say nothing about whether the state machine gets there.

Now that the avatar path can run, I want the test to walk the whole flow. `LoginWorld` needs to know the headset, so I construct it with "Focus". I'm inferring that the device decides which steps appear, such as height entry and calibration, and I still need to check what `LoginWorld`'s constructor does with that string. I also add a class summary describing Ann's journey. The room must be added before the walk-through, so it exists on the server by the time the landing fetches meetings.

Each step waits for a state or an object and then uses the menu's own controller. First I wait for `HeightInformationState`, run a few frames so the menu can spawn, find `HeightInformationMenuController`, and call `OnHeightEntered(175f)` then `OnConfirmBtnClick`. Next I wait for `NewLobbyCalibrationState`, run a few frames, and call `OnConfirmBtnClick` twice on `CalibrationMenuController`: once for standing, once for sitting. Then I poll until a `NewLobbyAvatarCreatorMenuController` exists and confirm it, which keeps the shown avatar. Finally I poll for a `NewLobbyLandingController` and assert the state is `NewLobbyLandingState`. `CalibrationMenuController` lives in `VRMeeting.Menu`, so that namespace has to be imported. I call the controller methods directly rather than simulating UI clicks; clicks would mean raycasts in a headless host.

Because the state-based waits compare `world.App.State` exactly, a flow that skips or reorders steps fails right at that step. Each new wait carries "stuck in " plus the current state, so a failure names where the flow stopped. The avatar and landing waits poll for the controller rather than the state, because the object appearing is what the next call needs. The short `UnityHost.Run(5)` after each state change guards against finding a controller before it exists. Calling confirm twice assumes no wait between the two calibration poses is needed; if one is, this is where the test would stall.

The test should pin down that signing in with a Focus headset leads through height, calibration and avatar confirmation to the real landing state. It should also pin down that the meetings list found under the landing controller includes "Design review". The rest of the assertions stay as they are, now reading from the app-built `landing` instead of a hand-made one.